The convert button crashes the application when the input starts with a recognised scheme (thunder://, qqdl:// or flashget://) but the rest of the address is malformed. Users who paste a truncated or corrupted link get an unhandled exception instead of feedback. The wanted behaviour is that any such bad address shows the same friendly "输入的下载地址有错误！" error dialog that unrecognised schemes already get, and the application keeps running. Valid addresses should convert exactly as they do today.

Right now btn_Convert_Click checks the trimmed, lower-cased input against four prefixes (http://, thunder://, qqdl://, flashget://). Each match hands cbo_ZHLX.Text and the raw input to ConvertClass.ConvertStr and writes the result to text_Output_Address. Anything else shows the error MessageBox. The prefix check is the only validation. If the address after the scheme is not well formed, the failure comes from inside ConvertStr and nothing in the handler catches it, so it escapes the click event. These thunder, qqdl and flashget links are probably Base64 payloads, so a broken payload probably surfaces as a FormatException from the decoding step. I still need to look inside ConvertStr to confirm that is the exception type it throws.

I want to wrap the whole branch chain in a try block and catch FormatException, showing the same message, caption, buttons and icon as the existing else branch. That way the user sees one consistent error for "not a supported link" and "supported scheme but corrupt content". I am deliberately catching only FormatException rather than a bare Exception, so that unrelated bugs, such as a null from the combo box or a logic error in the converter, still surface during development instead of being hidden behind a misleading "bad address" dialog. I could instead pre-validate the payload before calling ConvertStr, but that would duplicate the decoding logic that already lives in ConvertClass.

Edge cases to keep in mind: the call still passes the untrimmed input while the check trims, and I am not changing that. An http:// input probably does not decode anything, so it is unaffected. Tests should pin down three things. A valid thunder:// address still converts. A thunder:// address with an invalid payload shows the dialog and leaves the app running. An unknown scheme still shows the dialog.